When a new player wins the combat tutorial, nothing is recorded on the server. As far as the saved state shows, the tutorial's first attack never happened, so the player can be sent back into it or stay stuck before the next steps, such as building the mana extractor. The scripted battle should still change no gold, cups, battle reports or fighter health. It should only mark the first-attack step as done, the same way the village saves every other tutorial step.

Today the tutorial backend answers every combat call from its own script, and its `BattleEnds` only calls back with an empty loot a frame later. The comment on the loot constants says the tutorial changes nothing on the server, and the test's comment says the server keeps no trace of it. Nothing in that path marks the first attack done, so the step stays unsaved after a victory. The fix is for `BattleEnds` to call `Cache.Instance.CompleteTutorial(TutorialStep.FirstAttack)` before answering. That way the step goes through the same cache path that saves every other tutorial step, and the backend does not need its own save call. I'll update the class summary and the loot comment to say the step is the one thing the combat changes.

The test has to start from a real tutorial state instead of forcing the tutorial on with `DataPusher.ACTIVATE_COMBATS_TUTORIAL`. I'll arrange the village so the user's `Tutorials` lacks `FIRST_ATTACK` and every later step through `FINISH_TUTORIAL`, and I'll set the Stadium to level 0. I expect that is what makes the game open the combat tutorial on its own. The test still checks that `Manager.IsTutorial` is true, so if the arrangement doesn't trigger the tutorial, the test fails there.

The save probably reaches the server asynchronously, so the test should pump until the user's tutorials contain `FIRST_ATTACK`, with a clear failure message. It should also check that every later step is still missing, so the battle can't complete more than its own step. The existing checks stay: gold, cups and report count unchanged, fighters' health unchanged, the victory title shown, and the combat-again button hidden. I'll rename the test to say it saves its step.